In the Android chat tests, the steps that sign a user in, wait for the announcements page and then press "Chat" in the side menu are copied word for word in more than one place. One copy is in the test where a path to a group's topic opens that topic's chat, and another is in the helper that opens a topic. This duplication is brittle: if the side-menu layout, the page name or the button label changes, every copy has to be found and fixed in the same way. I want the "sign in and open Chat" flow written once and reused, with each test behaving exactly as it does now.

Right now `APathToAGroupsTopicOpensThatTopicsChat` and `OpenTopic` each begin with the same three steps. They call `SignIn` for the user, wait for "[page] AnnouncementListPage" to be printed, and then on the main thread cast `App.Instance.MainPage` to `RootPageAndroidDetail`. From there they search `Master.Descendants()` for the single Xamarin.Forms `Button` whose text is "Chat" and call `SendClicked` on it through `IButtonController`. The cast chain is long and tied to the page's structure, and the only thing that differs between the copies is the username.

I'll pull those three steps into a private helper `OpenChat(string username)` in the same test class and call it from both places. After the call, each caller keeps its own next step. The path test still waits for "[page] GroupListPage" before reading `ActivityThread.Activities.Last()`. `OpenTopic` still taps the group and waits for "[page] TopicListPage". I'll stop the helper at the button click, with no wait for the group list inside it, so the order of steps and the waits stay exactly as they are now and neither test's timing changes.

Since `OpenTopic` no longer signs in itself, its summary comment needs updating to say it opens Chat and the group, refreshes the topics and taps the topic. The new helper gets a summary saying it signs in and opens Chat from the side menu. The main-thread wrapping stays inside the helper, so callers don't need to think about which thread they are on. No new test is needed, because this is a refactor: the existing topic tests and the navigation-path test should still pass unchanged, and that shows the shared flow still reaches the group list. Other tests in the file may also repeat this sign-in-then-Chat sequence, so I should search for it and switch those over too if they do.